On the Mac build, the selective-clone "customize" sheet that the home window shows when cloning an object is not covered by any test. Nothing confirms that ticking a choice such as cloning the rig and pressing OK writes that choice into the clone options, completes the pending answer with true, and closes the sheet. A regression there would silently break cloning, so this behaviour should be pinned by a test.

The home window's ShowCustomizeCloneDialog takes a CloneObjectOptions and a TaskCompletionSource<bool>. On Mac, the window probably builds the sheet in code and loads the storyboard scene named after SelectiveCloneViewController, and its OK button sends its action to that controller. That means the wiring lives in the storyboard and the controller outlets, and a renamed outlet or a broken action connection would fail only at runtime. I want a UI-level test in MacStudioTests, not a unit test on the options alone, because the thing at risk is the connection between the scene and the controller.

The test starts the app through the assembly entry point so AppModel.Instance.HomeWindow exists. It casts that window to NSWindow and ends any sheet left over from earlier tests, so AttachedSheet belongs to this test. It starts with CloneRig false and sets cb_rig to On through the existing Outlet helper. It presses ok_button with PerformClick, which goes through the real action rather than a direct method call. Then it checks three things: the task has completed successfully with true, options.CloneRig is now true, and the attached sheet is no longer the same one, so the sheet really ended. The test needs a using for SolneNia.Shared, probably for AppModel.